After an undo in vertex mode, the undone object's vertices can stay selected: choosing Clear Selection afterwards does not clear them. Clear Selection should work the same after an undo as before it, so that users are not left with a selection they cannot remove.

For undo, the object is cloned with ch.Clone(false, false, false, false), and that copy is what gets swapped back in. The copy keeps the object's Selected flag. In each component, the loop then carries over the picked polygons and edges, matching the source's non-null vertices to the copy's vertices in order. Vertices keep their selection through their weight. What the loop does not carry is the component's hasSelectedVertices note, so after an undo that note is probably false even though some vertex weights are still 1. Clear Selection, and perhaps other vertex-selection code, probably uses the note to decide whether to walk the vertices, so it skips them.

Inside that same per-component loop I copy t.hasSelectedVertices from s. I could instead work the note out again from the weights. But it is a plain flag that already belongs to the source component, and the loop already pairs s with t and skips nulls and count mismatches, so copying it is the smaller and more faithful fix. The test should undo a vertex move, run Clear Selection, and check that no vertex has weight 1.